Saving a meeting that has no repeat end date fails when the machine's time zone is ahead of UTC, for example India. The unset end date should save and reload cleanly as "no end date", so that a user's meetings are not lost.

Right now RepeatEndDate is a plain auto-property. A meeting with no end date leaves it at DateTime.MinValue, whose Kind is Unspecified. The JSON serializer probably treats an Unspecified value as local time and converts it to UTC when it writes. In a zone ahead of UTC that conversion would land below MinValue and throw, so the save fails. Making every caller set a sentinel, or switching the field to a nullable DateTime, would touch the data contract and existing saved files. Instead I'll back the property with a field and, in the setter, mark MinValue as Utc so nothing needs shifting. Any real date passes through unchanged.

The test should set TZ to Asia/Kolkata and clear the cached zone data. It should save a meeting without an end date and reload it, then assert that the title survives and that RepeatEndDate is not after MinValue. It also has to restore TZ afterwards.